The main form no longer builds: the authorization-state and application-state enums for the form are declared twice, once here and once in another part of the same class, with different members. Each should be defined in exactly one place, and the form should still start signed out in its "no mode" and closed states.

This file declares two private nested enums, EAuthState (NONE, LOGIN, ADMIN, … NOTLOADED) and EAppAuthState (CLOSE, MAIN). Another declaration of both names, probably in another partial part of the same form class, holds the password-check states (PwWait, PwOk and so on) and the access levels (Operator, Administrator). Two nested types with the same name in one class cause a duplicate-definition error, so one copy has to go. I keep the other file's versions because they carry the richer sign-in model. I also give them NONE and CLOSE as their first members, so the fields here that start at NONE and CLOSE still compile and still default to zero.

The members that exist only in the local copies, such as LOGIN, DEFAULT, WATCH, REPORT, NOTLOADED and MAIN, disappear. Every use of them across the form still needs a look, and each probably has to be remapped to a surviving member or dropped. Because member order changes, anything that stores or compares the enums as numbers should be checked too. A test should confirm that the project builds, that a new form has authState equal to NONE and appAuthState equal to CLOSE, and that signing in still moves these fields to the expected states.